The UPS online tools request code calls its shared helpers through short, unclear member names for string encoding, API logging, XPath reading, network-error translation and settings decryption. The shared helpers now expose descriptive names, and the neighbouring UPS files are being brought in line with that, so this file needs to call the helpers under their current names. The text encoding for the request buffer should be stated plainly rather than hidden behind a helper. Requests, logs, error parsing and exception types must behave exactly as they do now; only readability and compatibility should improve.

Today BuildRequest creates an XmlTextWriter over a StreamWriter on a MemoryStream, using StringUtility.c() as the encoding. The send path flushes that writer, rewinds the stream and reads it back with a StreamReader on the same StringUtility.c() encoding. Logging goes through an ApiLogEntry from LoggerFactory.CreateLogger, with members aw8 and axg that each take the payload plus an encoding. Error responses are read with XPathReader.b and XPathReader.a. Failures are wrapped by NetworkErrorClassifier.d, and the access request decrypts the UPS access key with PasswordEncryptor.d. None of these names says what the member does. The shared library now offers descriptive names, and other UPS files are moving to the renamed APIs (BindingHelper's Apply methods, the UpsDeliveryConfirmation enum), so this file should follow.

For the encoding I'll write Encoding.UTF8 directly instead of calling a helper with an opaque name. I expect c() returns UTF-8, which is what the request body should be, but I still need to confirm that. One detail: Encoding.UTF8 writes a byte-order mark when a StreamWriter starts on an empty stream. Because the same buffer is read back with a StreamReader on Encoding.UTF8, the mark is detected and stripped, so outgoingData, the string actually posted and logged, should not start with it. If c() was a UTF-8 variant without a preamble, only the internal bytes change and the string stays the same. The writer and reader must keep using the same encoding.

For logging I'll switch to LoggerFactory.CreateApiLogger and the LogRequest and LogResponse methods, which take only the text. I'll write the type as Selteza.Shared.Net.ApiLogEntry in full, probably because another ApiLogEntry is in scope and the short name would be ambiguous; I need to check this against the imports. I also need to confirm that the new methods record the payload the same way the encoding-taking ones did, so the UPS logs keep their content.

For XPath reading, all three old calls map to XPathReader.Evaluate. The call with a numeric default and a boolean must resolve to the overload that returns an int, and the two calls with string defaults must resolve to the string overload. I'll check that both overloads exist so that compile-time resolution matches the old b and a. NetworkErrorClassifier.TranslateWebException replaces d with the same arguments, so failures are still raised with UpsException as the target type. PasswordEncryptor.Decrypt replaces d in the access request and takes the same arguments. The UserID and Password elements and the rest of the structure stay as they are.

Nothing else in the flow should change. The config lookup through FindServiceConfig, the URI choice, the RestRequest setup, the stopwatch, the UpsToolAction check and the regex cleanup of the error text stay the same. The exception handling stays the same apart from the renamed call. The only new using directive is System.Text, for Encoding.

Tests should pin down four things. First, the text produced from BuildRequest's buffer round-trips intact, with no leading byte-order mark in the posted string. Second, a response whose action is not UpsToolAction.First still yields the numeric code, the detail and the message from the XPath reads. Third, a transport exception still surfaces as a UpsException. Fourth, when the service does not skip the access request, that element is still written before the service request. A check that the request and response both reach the API log would catch a mistake in the new logger wiring.